The UI pool APIs expose a property misspelled as InActivectiveItems on both the text and transform pools and their interfaces. Callers have to type this garbled name. It should read InactiveItems everywhere, including doc comments and tests, so the API is readable and consistent with ActiveItems.

UITextPool mirrors its state into three lists: AllItems, ActiveItems, and one exposed as InActivectiveItems, which returns _inactiveItems. The name is clearly a typo for "inactive", and the summary comment repeats the mistake. UITransformPool and the IUITextPool and IUITransformPool interfaces carry the same misspelling. I am renaming it to InactiveItems rather than adding a correctly spelled alias beside the old one. An alias would keep the garbled name in the public surface and double the number of members that do the same thing. The rename is purely cosmetic: the backing field and the list behaviour stay as they are.

Because the property is declared on the interfaces, the rename has to land in both interfaces and both pool classes all at once, or the build breaks. The existing pool tests reference the old name, so they need updating. They should still pin the invariant that each item is in AllItems and in exactly one of ActiveItems or InactiveItems across Spawn and Despawn. I also need a project-wide search for any other caller of the old name.